The web test classes each carry their own private copy of a small helper that turns alternating name/value strings into a form-field dictionary for postbacks and file posts. SetupTests has one and NuggetEditTests has another, and the two are the same. Any new test class that posts forms either copies it again or reaches into another test class for it. I want one form-field builder that lives with the shared Site test client, so every test class uses the same code and the copies stop drifting apart. Test behaviour must not change.

Right now SetupTests defines a private shared Fields function. It takes a ParamArray of strings, walks it two at a time, and stores each even-indexed string as a key with the next string as its value. NuggetEditTests has a Friend shared Fields with the same body under a different parameter name. Both classes feed the result into Site.PostBack and Site.PostFile, for example for the category setup grid, the template setup grid, the resync button, the path swap, QuickAttach uploads and the nugget editor. The builder has nothing to do with any one test class. It only exists because Site takes a dictionary of form fields.

The cause is simply where the helper sits. It sits beside the tests instead of beside the client they drive. NuggetEditTests marks its copy Friend, which suggests it was meant to be shared, but sharing it through NuggetEditTests would make SetupTests and later classes depend on an unrelated test fixture. The better home is the Site partial class. That is what every test already has in hand, and it is the type whose PostBack and PostFile take the dictionary. A shared function there, Site.Fields, reads naturally at each call site next to Site.Db, which the tests already call the same way. I could also make it an instance method or an extension on Site. But the builder needs no state, so a shared function fits.

I keep the behaviour exactly as it is. Keys and values alternate. A repeated key is overwritten through the indexer rather than raising an error. An empty string is a valid value, and the blank-category test depends on that when it posts an empty txtNewDefCatName. If someone passes an odd number of arguments, the loop still reads index i + 1 on its last pass and throws an index error. That is the same as both current copies. I won't add validation here, since this is meant to be a pure move. Keys can be computed names such as the result of RowBox, and those pass through unchanged.

The rest of the work is mechanical. I delete the private Fields from SetupTests and the Friend Fields from NuggetEditTests, add the single shared function to Site with a short summary comment, and change every call to Site.Fields. In SetupTests that covers the category tests, the extension-module template test, QuickAttach, the directory resync test including its Finally block, and the file-path swap. I should search the rest of the test project for other uses of NuggetEditTests.Fields, since its Friend visibility means another class could be calling it. Any such caller also needs to point at Site.Fields or it won't compile. Calls that pass Nothing to PostBack stay as they are.

Name resolution is worth a quick check. Once the local functions are gone, an unqualified Fields inside these classes would no longer resolve. That is why I qualify every call with Site, rather than counting on some import to find it.

No new test is really needed. The existing setup and nugget-edit tests exercise every call site and already assert on the posted results, such as the rows in the category grid, the stored NuggetCatSetting value and the swapped file path. If they keep passing with identical assertions, the consolidated helper behaves the same as the two copies it replaces.